The add-in no longer builds. The code that turns a plugin operation into qcommand arguments, and the code that sets up the matching web request, still refer to operation names that the plugin operation enum inside `WebServiceHelper` no longer defines, such as `QLIST_SUBCLIENT`, `LIST_ALL_JOBS` and `PLAN_LIST`. The same kind of stale reference exists for XML template selection and for choosing the next UI screen after login.

The callers should use the names the enums define today, and each operation should keep producing exactly the command it produces now. Subclient listing, job history, browse and the other SQL add-in features must behave as before.

Today the argument builder switches on `nOpType` and compares it with `(int)WebServiceHelper.PluginOpType.X` for nine old names. Most cases build a fixed qcommand string from `dictQCommandParams` and the login token. Examples are `qlist subclient`, `qlist instance`, `qlist jobhistory ... -jt restore`, and several `qoperation execscript` calls. The enum itself lists members such as `SQL_CLIENT_INSTANCE_INFO`, `SQL_SUBCLIENT_INFO`, `GET_JOBS` and `QCOMMAND`, so the old identifiers no longer resolve. The request-building code has the same problem in its content-type check and in its URI switch.

I won't bring the old names back as aliases. The enum's current names say what each operation does, and keeping two names for one value would invite drift. I'll match each case to its new member by the command it runs, not by the old name.

The subclient and instance listings map plainly to `SUBCLIENT_LIST` and `INSTANCE_LIST`. The `GetJobList` script goes to `BACKUP_HISTORY`. The restore `jobhistory` query goes to `RESTORE_HISTORY`. `GetClient_Info.sql` goes to `CACHE_CLIENT_INFO`. `QS_SQLBrowseData` goes to `BROWSE_BACKUP`. `QS_GetSQLSubClientInfo` goes to `SQL_SUBCLIENT_INFO`. `QS_GetSQLClientInstanceInfo` goes to `SQL_CLIENT_INSTANCE_INFO`. The generic `qlist` builder goes to `GET_JOBS`. Some old names were misleading, so I need to check each of these pairs with care. For example, `PLAN_LIST` actually ran the subclient-info script, and `CHECK_BACKUP_TYPE` ran the browse script. The command strings themselves stay exactly as they are.

These values travel as plain ints, so a mismatch would not show up at compile time. Whatever the callers pass as `nOpType` must come from the same enum member that the switch tests for. Otherwise a caller could quietly get a different command.

Other files need the same care. In the request builder, `RUN_QCOMMAND` becomes `QCOMMAND` in both the `text/plain` check and the URI switch. The enum needs a `GET_DEFINED_SECURITY_TOKEN` member, because that check already refers to it. The URI switch also holds integer literals such as `case 9`. I need to confirm that no enum value I now rely on shares a number with one of those literals, or the compiler will reject duplicate case labels. The XML generation calls should pass `XmlTemplates` values rather than `CvSQLAddInGlobals.CVSQLMethodTypes`. The login form should compare `mnNextScreen` against `CvAddinUIScreen`, and its doc comment should name that type. The remaining uses of the old names elsewhere in the project still need a search to catch any I haven't touched.

Once everything compiles, a test should cover each operation type through the argument builder. It should check that the right qcommand string comes out, with the sanitised `ClientName`, `ServerName`, `InstanceID` and `ClientID` values and the `-tk` token in place. It should also check that the branch for the generic `qlist` command still honours `bFilterByClient`. A second test should confirm that every one of these operation types, plus the security-token type, gets `text/plain` as its content type in the request builder.